The map-drawing code uses misleading names. The image variable built for our own aircraft, for AI aircraft and for AI ships and carriers is named as if it showed a person. The AI label is built from the ATC id and flight level but stored in a variable named for the aircraft model. It is then passed into a parameter named as if it held only the ATC id. Anyone reading or extending the icon code gets the wrong idea of what these values hold. The names should describe what the values actually are, and nothing on screen should change.

The code has three places that build a WPF Image for the map layer. One is the routine that draws our own plane from the byte buffer with alt, velo, buff and related values. One is SetAIPlane. The third is the ship and carrier routine that chooses between AIShip.png and AICarrier.png depending on nc. Each declares a local called PersonImage. It sets Height, Source, Opacity and Stretch, rotates it through a MatrixTransform around its centre, and adds it to PlaneLayer with AddChild. Nothing in any of these places involves a person. The name is unclear and probably just survived from an earlier use, and it makes every reader stop and check.

The AI aircraft path has a similar problem with its string values. In the loop that parses bAIdata, the label is built as "#" + atc_id + ":" + atc_flightlevel. The result goes into atc_model, even though no model information is involved. The comment there says the airline, the second 64-byte field and the type are read only to advance the offset. That string is then passed to SetAIPlane through a parameter called atcid, and SetAIPlane writes it into the textblock after a newline and before the altitude text. So one value carries two wrong names: one suggests an aircraft model and the other suggests a bare ATC identifier. In fact it is a composed display label.

I will rename the image local to IconImage in all three routines, because it describes what the control is: a map icon, whether for a plane or a ship. For the string, I will use atc_label both as the local in the parsing loop, replacing atc_model in the declaration list, and as the SetAIPlane parameter. The same name at the call site and in the callee makes the link between them plain. The two are in separate methods, so sharing the name causes no scope conflict. Each IconImage is also a local in its own method, so the rename cannot collide either.

The duplicated icon setup across the three routines suggests another fix: pulling it into a shared helper. I am deliberately not doing that now. Heights, opacities and rotation formulas differ between the paths. Our own plane uses hdg plus myMap.Heading, while the AI paths use 360.0 minus hdg plus myMap.Heading. Merging them would turn a safe rename into a behaviour change. The other option, filling atc_model with real model data, would be a feature and not a cleanup.

The points to watch are small. The string "MyPlane" assigned to the Name property is runtime data, not an identifier, so it stays as it is. Every use of the old local has to be updated, including the RenderTransform cast, the RenderTransformOrigin assignment and the AddChild calls. Otherwise the build fails, which is at least a loud failure. Some unrelated variable might also use the old names, and other code might refer to these names by string. That is unlikely for locals, but I will still search the project for PersonImage, atcid and atc_model.

No behaviour changes, so testing means confirming that nothing changed. The project must compile. Our own plane, the AI aircraft and the ships and carriers must still appear at the same sizes and opacities, rotated the same way relative to the map heading. The AI label must still read "#", the ATC id, ":", the flight level, and then the altitude text.